The enums' "not set / match anything" value has different names: FlightType uses None while TravelRouting here already uses NotSet. This makes the auto-preset defaults read inconsistently. The "unset" member should have one name across the enums, and this business object should use it for both fields.

Right now the constructor defaults _autoPresetFlightType to FlightType.None and _autoPresetFlightRouting to TravelRouting.NotSet. Auto-presetting starts disabled. The flight-type display property returns GetDescription() only when the value differs from None, and otherwise probably falls back to a wildcard label. The FlightType member is being renamed to NotSet so it matches the other enums (TravelRouting, FlightStatus, SecurityRuleType, ApisTransmissionType and others). Once that happens, None no longer exists and this file stops compiling. I'll change the default and the comparison to NotSet and leave the logic alone. An alias member would keep two names alive, so I'm not adding one.

Every other use of FlightType.None in the project needs the same change. I still need to check two things. First, whether any persisted or serialized data stores the enum by name, since a stored "None" would then fail to parse. Second, whether the underlying numeric value stays the same. A test should check that a new object's flight type is the unset value and that the display property falls back for it. It should also check that a concrete flight type still shows its description.